The base perk rarity tier is being renamed from "common" to a new name, and every perk has to follow it. The Energetic weapon perk still refers to the old tier name, so its tooltip and activation logic must switch to the new one. At that tier it should behave exactly as it does today.

In Perk_Weapon_Energetic, two places compare PerkRarity against PERK_RARITY.COMMON. The first picks the tooltip body that shows ChanceToGetWeaponTotal as a percentage for the Railgun. The second is the first branch in CheckToActivatePerk. Once the enum member is renamed, both references break. I'm moving them to PERK_RARITY.NORMAL and keeping the branch bodies exactly as they are.

I'm not adding a COMMON alias to the enum. Two names for one value would make comparisons and any ToString-based display ambiguous. The Assault, Heavy and SeeThroughWalls perks get the same substitution, and the other perk files probably need it too. I should also check that the renamed member keeps its integer value, since serialized perk data most likely stores the number, not the name. A test should confirm that a base-tier Energetic perk still gets the Railgun tooltip text and still takes the same activation path.